The image-preview navigation in DistribuirImgs steps its index with a ternary whose branches also assign to the index, for example `qual = qual >= 5 ? qual = 0 : qual += 1`. It works, but it is hard to read and easy to misread as a double increment. I want imgProx, imgAnt and the automatic cycle to wrap over the six previews (0..5) in exactly the same way as now, written so the intent is obvious at a glance.

Right now imgProx, imgAnt and the auto-cycle coroutine all compute the next value of qual with a conditional whose branches assign to qual themselves, and then assign the result to qual again. In C# this gives the right value: the inner `qual = 0` or `qual += 1` evaluates to the new value and the outer assignment stores it again. So nothing is broken. The problem is that a reader can't tell from the expression whether qual moves by one or two, and every future edit to the wrap logic risks copying the confusion.

The fix is to make the branches pure: `qual >= 5 ? 0 : qual + 1` going forward and `qual <= 0 ? 5 : qual - 1` going back. I'm keeping the ternary rather than switching to modulo arithmetic. A modulo form would need care with negative values going backward, and the bounds 5 and 0 already match the documented six sprites in novaImg. Nothing else in these methods changes. The flag resets, the button colour reset and the trocaIMG call stay exactly as they are.

Edge cases are the wrap points. Stepping forward from 5 must give 0, stepping back from 0 must give 5, and middle values move by exactly one. A test that calls imgProx and imgAnt from each boundary and from a middle index and then checks qual pins this down. The coroutine path should behave the same way, so a check of its first step from 5 is enough. The same cleanup of redundant expressions is probably worth doing in the sibling scripts too.